The generated serializer for WtRSCProtocol does not build against the protobuf-net version the project references. Every int32 field writer passes a wire-type name that this library version does not provide, so the model fails to compile. The same problem hits each message writer, including EquipmentUndressCost, SkillInvocation, UnitEvolutionCost, BeginnerPack, EnemyPosition and SupportBeginnerBonus. I want the code to compile against the library we actually ship, with no change to the bytes on the wire. Existing clients and saved data have to decode exactly as before: same field numbers, same varint encoding and zero fields still left out.

Each int32 field in these writers follows the same pattern. The code reads the member into a local and skips it when it equals default(int). Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then ProtoWriter.WriteInt32. The logic is fine. The problem is the enum member name. The protobuf-net build we reference calls the varint wire type WireType.Variant, so WireType.Varint does not resolve and the whole partial class fails to compile. The static ProtoWriter and ProtoReader calls, and SubItemToken with StartSubItem and EndSubItem, suggest an older API generation. Variant is probably the spelling that generation uses.

Upgrading the library so that Varint exists is the wrong fix here. That would pull in a different writer and reader API, and every hand-shaped method in this model would need rewriting. I also don't want a private constant or helper that maps Varint onto Variant. It adds a layer that hides which library member is used, and it would have to be repeated or shared across every partial file of WtRSCProtocol. Writing WireType.Variant directly at each WriteFieldHeader call is the smallest edit, and it matches the library as it is.

The wire output has to stay byte-identical. Variant and Varint name the same protobuf wire type 0. The doc comment on RewardInvite already describes field 1 with value 5 as the tag (1 << 3) | 0 = 0x08 followed by 0x05, and that is what has to keep coming out. Everything else stays as it is: the field numbers, the `!= default(int)` guards that omit zero values, and the use of WriteInt32. That means a negative int32 still costs ten bytes as plain varint, and a receiver still cannot tell an unset field from an explicit zero. I leave those behaviours untouched.

Other partial files of the same class fail for related reasons, so they change alongside this one. Their writers use the same wire-type name and switch to Variant in the same way. The override of Serialize(int key, object value, ProtoWriter dest) is declared protected internal. Because the base TypeModel probably lives in another assembly, the override has to be declared plain protected to match accessibility. The private static per-type helpers are named Serialize, Deserialize or DeserializeMayLateCore, and the Serialize ones overload against that override. They are renamed to Write and to per-type readers such as ReadRewardInvite, ReadTicketUnit, ReadShop and ReadDungeonEntry. The nested calls inside the DungeonProtocol and ShopProtocol writers and readers must follow the new names. The key-based dispatcher that routes each key to a per-type writer still needs a look, so that every case points at a name that exists after the renames. Reader code that compares wire types, or passes a wire type as a hint, also needs checking in case it still spells Varint.

One edge to watch is that the substitution has to be complete. A single leftover Varint in any partial file keeps the build broken. A search across the whole WtRSCProtocol class, not just this file, should come up empty before I'm done. The change only affects how the code names the wire type, so it should leave the wire format and the decoding path alone.

A test should pin the encoding, not just the fact that it compiles. For a few of these types, serialize an instance with known values and compare against fixed bytes, for example field 1 with value 5 giving 0x08 0x05. Check that zero-valued fields produce no bytes at all, and that a negative int32 still takes ten bytes. Round-tripping each type through its reader and comparing the fields confirms that the renamed readers are wired up correctly.